In the cross-promotion image downloads, each coroutine creates a WWW request in a temporary variable named www, sets its thread priority, and then copies it into a second variable, image, before yielding. The double naming is confusing clutter. Simplify these three spots so each request lives in one variable, with no change in behaviour.

In DownloadAndShowInterstitial, DownloadAndShowIcon, and the loop that fetches either the featured or the thumbnail image link, the code builds a WWW into a local called www and sets threadPriority to ThreadPriority.Low on it. It then assigns that same reference to image, and only image is used from then on. The two locals point to one object, so the extra name adds nothing. It makes a reader wonder whether two requests exist. I plan to create the WWW straight into image and set threadPriority there, then yield on it as the code does now.

Since WWW is a reference type, the priority set through www is already on the object that image points to, so nothing changes at runtime. The yield, the image.error check, and what follows stay the same. Inside the loop each pass already declares its own locals, so scoping is fine. No other file relies on these locals. There is no logic to test beyond checking that downloads still happen at low priority and that errors are handled the same way.